The raw-socket test client always connects from 127.0.0.1, which is also the address in its Host header and the listener's own address. Tests therefore cannot show whether the agent reports the connection's real remote address as the client IP. The client should connect from a distinct source address.

The helper starts the listener, then opens a TcpClient with the host-and-port constructor. That connects straight to 127.0.0.1 from an OS-chosen local endpoint, so the server sees the peer as 127.0.0.1, the same value as the Host header and the listening address. Client-IP behaviour, such as GetClientIp taking RemoteEndPoint over X-Forwarded-For, could come from any of these and the test would still pass. To separate them, I construct the TcpClient with a local IPEndPoint on 127.0.0.2 and port 0. The OS still picks the port, but the source address is fixed. I then call Connect to 127.0.0.1 and the listener's port. The request text, including the Host header, stays the same.

127.0.0.2 is a loopback address on Linux and Windows. Other platforms may not route it without an alias, so that needs a look if tests run there. The tests that use this helper should assert that the observed client IP is 127.0.0.2. That value could only come from the socket peer, never from the Host header.